Enabling or reading the pulse train output on a channel fails or touches the wrong entry. The output PDO entry name is built with the "C{n}_" config prefix instead of the "CO{n}_" output prefix. Setting and reading must address the correct per-channel output PDO entry.

SetPulseTrainOutputEnable and GetPulseTrainOutputEnable build their entry name with GetCfgEntryName(OutputPdoFieldPulseTrainOutput, channel), then pass it to _ecatModule.SetOutputPdoByName and ReadOutputPdoByName. The doc comment on SetPulseTrainOutputEnable even records that the name carries the "C{n}_" prefix rather than the output prefix. So the lookup is done on output PDO entries using a config-style name. That probably matches nothing, giving an error result, or it matches an unrelated entry. The field constant is already an OutputPdoField value, so only the prefix is wrong.

The fix is to use GetOutputPdoEntryName, which builds "CO{n}_" names, in both the setter and the getter so they stay symmetric. I will also update the comment. Adding a separate prefix inline would duplicate what that helper already does. Other callers of GetCfgEntryName that pass OutputPdoField constants probably deserve a look too. A test should check that for a given channel both methods address the "CO{n}_"-prefixed entry, and that setting and then reading returns the same value.